The handler behind the four speed boxes (tbSpeed1Min, tbSpeed1Max, tbSpeed2Min, tbSpeed2Max) is named MonitorCaseItem_LostFocus, as if it served the whole monitor case item. It parses an int into a variable called fValue, which suggests a float. Both names mislead anyone reading or debugging the speed input path. The wanted outcome is names that say what the handler and its parsed value are for, with behaviour left exactly as it is. The same clean-up of vague local names (temp, num) is happening in the point editor.

Today the four speed text boxes each subscribe their LostFocus to one private handler, MonitorCaseItem_LostFocus. It casts the sender to a text box and reads its Tag ("speed1Min" and so on), then tries int.TryParse on the text into fValue. On success it writes minSpeed or maxSpeed of dynamicInputCondition[0] or [1], runs CheckVelocity1Value or CheckVelocity2Value, calls SetDynamicErrorBorder, and raises CaseSpeed1Changed or CaseSpeed2Changed. On failure, for example an empty box or a lone "-", nothing changes in the model and no event fires. The logic is sound. The trouble is purely in the names: the handler name points at the whole control rather than the speed boxes, and fValue implies a floating value where an int is parsed.

I rename the handler to tbSpeed_LostFocus, which matches the tbSpeed* boxes it serves, and the parsed variable to speed. I considered splitting the handler into four, one per box, but keeping one handler that dispatches on Tag avoids repeating the same parse four times. The shared handler with a clear name is the better fit. A rename keeps the change reviewable and risk-free. Nothing in the parse, the branch conditions or the event raising changes.

The four subscriptions in the constructor's try block must switch to the new name together with the method. I still need to search the project, designer files included, for any other reference to MonitorCaseItem_LostFocus. A stale reference would break the build, and a missed subscription would silently stop model updates for one box. The point editor gets the same treatment: temp becomes id or oldId and num becomes rowIndex. The delete handler also drops a PointF read from the row's Tag that is never used.

Since behaviour must be identical, a test should pin down the existing contract. A valid integer typed into each of the four boxes, followed by loss of focus, updates the matching condition slot and field. It raises the matching Speed1 or Speed2 event exactly once. Text that fails to parse leaves the model untouched, raises no event, and the box keeps showing that text.